Two problems in training. Winning the last map doesn't count it as done; the progress index wraps back to the first map too early. Also, the hands chase the mouse every frame, even when nobody drags them, so they drift off the zombies. They should stay in place until the player grabs them.

In HandsPosition, Update calls Drag unconditionally. Every frame it moves the transform to the mouse's world point, and that point carries the camera's z from ScreenToWorldPoint. So the hands leave their parent's position the moment a scene loads. OnMouseDown is empty, and OnMouseUp only hides the child sprite renderer. I want a private flag that OnMouseDown sets and OnMouseUp clears, with Update calling Drag only while it is set. When dragging, I'll keep the transform's current z so the hands don't jump off the sprite plane. A flag tied to OnMouseDown and OnMouseUp seems simpler than switching to OnMouseDrag, and the existing structure stays as it is.

The other fix is in the LevelsManager setter, where value >= NumberOfMaps wraps the index to 1 on the last map. It should wrap only when value > NumberOfMaps. A test should win the last training map, then check that the loaded scene and LevelsDone match expectations and that every HandsPosition sits at its parent's position.